The freeze frame part of the error diagnosis page does not show freeze frame data. When error information is refreshed, each listed PID (fuel system status, calculated load, coolant temperature, fuel trims, manifold pressure, RPM, speed, ignition advance, intake air temperature, throttle position) is filled with the car's current live value. It should show the snapshot the ECU stored when a fault was set. This matters because a mechanic reads that table to see the conditions at the moment of the fault, and live readings at the workshop are misleading in a report.

This switch runs over the PIDs in the freeze frame list. For each one it asks `_obd2Interface.GenericMode` for a value and writes it into `SubItems[2]`. Every getter gets the ECU target and a second argument of 1, and that includes `GetFuelStatusSystem1`, `GetCalculatedLoadValue`, `GetEngineCoolTemp`, the four fuel trim calls, `GetRPM`, `GetSpeed` and `GetAbsolutThrottlePosition`. The second argument selects the OBD-II service mode. With 1, each call is a mode 01 "current data" request, so the freeze frame table is really a second copy of the live data. That is the whole bug.

The getters already take the mode as a parameter, so I don't need a separate freeze-frame API or a new set of methods. The fix is to pass 2, which requests the mode 02 freeze frame, for every PID in this switch. Adding freeze-frame-specific wrappers would duplicate decoding that the protocol classes already parameterise by mode. A local constant would only hide a single literal that is used consistently across the block. The formatting stays as it is: three decimals via `{0:0.000}` for the fractional values, and `ToString()` for temperature, pressure, RPM and speed.

The main edge case is the reply shape. A mode 02 response carries a frame number byte after the PID, so the payload sits one byte later than in mode 01. The ISO 9141-2 decoder in the LORBETOR family handles this: a reply of `42 03 00 04 01` with mode 2 gives the same "open loop drive" as `41 03 04 01` with mode 1. I still need to check that the CAN and Mobydic protocol classes apply the same offset for mode 2. If they don't, fuel trims and RPM would come out shifted and look plausible but wrong. It also still needs a look what the getters return when the ECU has no frame stored, since mode 02 may then get a negative or empty reply. The table should not crash or show stale live values in that case.

The calls into this code come through the refresh handler. `buttonRefreshErrorInfos_Click` calls `ReadFreezeFrameData`, then the stored and pending DTC reads, and then enables the report and clear buttons. Clearing runs mode 04 and refreshes again, so after a clear the freeze frame should come back empty. That is a useful manual check that mode 02 is really in use, because mode 01 would keep showing live data. The PDF report is built from the same page, so it probably picks up the corrected values without changes, but I'll confirm how it reads the list.

The tests should fix the decoding rules this switch relies on, per protocol. For each getter used here, a mode 02 reply with its frame byte must decode to the same value as the matching mode 01 reply, on ISO 9141-2 and on 11-bit CAN for both adapter families. The fuel system status case is the first to cover, because it is the field where a one-byte shift shows most clearly. It should check that system 1 is read from byte A as J1979 bit flags and that byte B is ignored.

I'll also scan for other places that show freeze frame values and might still pass 1. The switch only covers the PIDs listed here, so any PID added to the freeze frame list later needs the same mode.